In the image collection viewer, the button that goes back one image is called "forward" in the code (field and handler). That reads as the opposite of what it does and invites mistakes. The code should name this back-navigation clearly as "previous", with behaviour left exactly as it is.

Right now the component finds a child called "forward", keeps it in `_forwardBtn`, and wires it to `ForwardImage`. That method's doc comment says 上一张图片 (previous image), and its guard only proceeds when `PathDic.Count>0` and `_currentIndex>0`. So it steps backward, which means "forward" is misleading next to `NextImage`. I'm renaming the field to `_previousBtn` and the method to `PreviousImage`, and updating the listener registration to match.

I'm keeping the `transform.Find("forward")` lookup string as it is. It refers to a child object name in the prefab or scene, and renaming it would require changing the hierarchy as well. That is outside this cleanup, and a mismatch would break the lookup. `ForwardImage` is private, so nothing outside the class should call it, but a quick search for the old names is still worthwhile. Behaviour doesn't change, so a test only needs to check that clicking the button still decrements the index and does nothing at index 0.